Opening the folder/file picker without an owner window crashes with a null reference when the dialog is shown. Callers without a parent window should still get the dialog, shown unowned, so the picker works from contexts that have no window.

Before showing the dialog, the method sets the starting folder and possibly the default folder. It then calls IFileOpenDialog.Show with v.Handle. If v is null, reading Handle throws before Show runs, so a caller without an owner window gets an exception instead of a picker. The Win32 Show call accepts a null owner handle and shows an unowned dialog. So I pass v?.Handle ?? IntPtr.Zero, which keeps the current behaviour when v exists and passes IntPtr.Zero when it does not.

I could instead reject a null v early, or look up some active window as the owner. Rejecting it keeps the failure, and guessing an owner could parent the dialog to the wrong window, so a zero handle is the smallest honest fix. Later in the same method, v may be used again on the result or cancel paths, which still needs a look. A test should call the method with a null owner and check that it no longer throws before Show. It should also confirm that with a real owner, the owner's handle is still what gets passed.